The keypad and code-lock test class covers only some of these puzzles. The letter-plate mini game, the calendar mini game, the ordered button sequence and the two-button press have no tests, so a regression in how they solve, reset or finish the level would go unnoticed. The existing control-box test also creates its zoom animation in a state the game never leaves it in, so it does not check how a zoomed-in puzzle closes. I want each of these puzzles driven by taps from a realistic starting state through to its solved result, with no errors logged.

The control-box test, KontrolnaKutija_DialsSetTo15405_LightGoesGreenAndLevelFinishes, adds a ZoomAnimation on the front object with only objectForFade set. In play, a puzzle is reached through its zoom-in, which leaves the ZoomAnimation active and fully faded in. A default component is neither, so the close-up that runs when the dials are solved starts from a state it never has in the game. That part of the finishing path could be broken or skipped and the test would still pass. I will set isActive to true and alpha to 1 there, note why in a comment, and reuse the same setup in the calendar test, which nests its puzzle under a Front animator in the same way.

For TablicaMiniGame I want a hierarchy close to the prefab: a root with a collider and a closer, a holder, then the game object. Each letter gets an Animator and two child sprite renderers. The sprite alphabet is four named sprites, the target is left 2 and right 3, and the two hint IDs are 0 and 1. The buttons call ChangeLetter with true and false. The test taps left twice and checks that the second child shows L2. It taps right twice and checks that the lock is still closed, because right is not yet on 3. The third right tap solves it. At that point input should be blocked. After 2.5 seconds openObj should be active, input should be back on, and both hint steps should be marked done. Checking that input is blocked and then restored matters, because a puzzle that leaves TouchController off would lock up the game.

For KalendarMiniGame the days are ten keys, each with a hidden SpriteRenderer that marks the day. The test taps 0, 3, 1, 5, 6 and 9, and checks that day 1's renderer is now shown. After three seconds the box must still be hidden, because day 1 is wrong. A second tap on day 1 clears it, which leaves the correct pattern. After another three seconds the box should be shown and the outer root closed. This pins down both the toggle and the fact that a wrong extra day blocks the solve.

Tasteri has the most delicate logic, in how it resets on a mistake. The order is 2, 1, 2, 3. I will first press 2, 1, 3: the wrong third key should send the player back to the start. Then I press 2 twice. The second press is wrong, but it is also the first key of the sequence, so it should count as a fresh start and not a failure. Pressing 1 and then 2 should still leave the door shut, and pressing 3 should open it. After 0.3 seconds the achievement sound should be playing. If a plain reset were used here, so that the repeated key did not count, the final taps would not open the door and the test would catch it.

Taster needs two buttons, each with a child cap, calling PressDown and PressUp. Tapping down twice should leave the cap's local y scale at 0.4625. The exact value catches any drift in the squash, and tapping twice checks that a repeat press does not stack. The door must stay shut until the up button is tapped as well.

Every new test ends by asserting that Debug.errors is empty, so any missing reference in these setups shows up as a failure. These tests depend on the helpers the other puzzle classes already use, such as Key, Closer, Hints and Playing, and those probably need a quick look to confirm their signatures match how I call them.